When the application detects that the system date was set back, it shows the "System date modification detected" message but still goes on to open the main window. It should stop there: no main window, and the stored last-run record left as it is. A regression test should prove this and must not hang if the start is wrongly let through.

Today the `Main` constructor shows the refusal message and calls `Application.Exit()`. The entry point then calls `Application.Run(new Main())` regardless, so the window is run anyway. `Application.Exit()` before `Run` probably does nothing useful here. On that path the constructor should close and dispose the window itself. `Program.Main` should then call `Application.Run` only when the form is not disposed. I also plan to change `Main_Load`: under Mono, Close disposes the window at once, so Load must check `IsDisposed` after `ValidateLicense` and return early. It should set a normal window state so `Run` doesn't touch a handle that no longer exists. The "error reading LRC" path probably needs the same closing, and I'll give it the same treatment.

The test goes through the real entry point, invoked by reflection, with message boxes answered automatically. It arranges the date condition and then asserts three things. Exactly one message appears, and it starts with "System date modification detected". The main window is never visible. The stored file is unchanged. A WinForms timer closes any visible `Main` and records that it appeared, so a regression fails instead of blocking. The file is removed in `finally` so other tests are not affected.